The tray tests in EditorTests and BandejaTests each build an FPrincipal, show it, answer its dialogs and then stop its notice timers by hand. If an assertion fails partway through, the timers are never stopped, and they keep ticking into the next test's windows. That can turn one real failure into a string of confusing ones. The path helper for program-folder files is also duplicated between ArranqueTests and FPrincipalTests. I want the timers always stopped when a tray test ends, pass or fail. I also want a single shared way to name a file in the program folder.

Today every tray test repeats the same scaffold. It creates an FPrincipal, opens a Using block for a Dialogos answerer, calls Show, makes its assertions, and then calls ArranqueTests.PararAvisos(Bandeja) as the block's last statement. PararAvisos reflects over FPrincipal's non-public instance fields and calls Stop on every one whose type is Timer. Since that call sits after the assertions, a failing Assert throws past it. The Using still disposes Dialogos, but the timers stay alive. The summary comment on PararAvisos already says why that is bad: the timers would go on ticking in the next test's windows.

The fix is to stop the timers in a Finally. I could add a Try/Finally to each test, but that means copying the same boilerplate four or more times across EditorTests and BandejaTests. Instead I will make ArranqueTests own the whole scaffold through a helper that takes an Action(Of FPrincipal, Dialogos). The helper creates the tray window, opens the Dialogos in a Using, shows the window, runs the test body, and stops the timers in a Finally. The body receives the Dialogos as well, so a test can still inspect its recorded Avisos if it needs to. Since nothing calls PararAvisos separately any more, its loop moves into the helper and PararAvisos goes away. Each test then keeps only its own assertions and clicks inside a lambda.

Some edge cases need care. The Finally sits inside the Using, so the timers stop before Dialogos is disposed, in the same order the tests use now. If Show itself throws, the timers still get stopped; I should check that reflection over the fields copes with that, since a field that was never assigned could be Nothing. Assertions that come after the tray part, such as the configuration test's check of ArranqueTests.Dato("Tiempo1"), stay outside the lambda and run after cleanup, which matches how they sit after the Using today. Locals that the body needs, such as Conf in the configuration test, are declared inside the lambda.

The second strand is Fichero. ArranqueTests has a Friend Shared Fichero that combines MPrincipal.path with a file name. FPrincipalTests has its own private copy with the same body. EditorTests and BandejaTests call it qualified as ArranqueTests.Fichero. I will move one copy into the shared Comun module, beside Salida and Carpeta, and delete both duplicates. Module members are in scope without qualification, so the calls in these files simply become Fichero("BDRecdCump2.mdb"). The Conexion helper in EditorTests uses it too. Any other call sites that still say ArranqueTests.Fichero will need updating, so I will search the project for them.

While I am in ArranqueTests, the comment on the welcome test claims the balloon closes the window after 10 seconds. I will reword it to say the window closes itself when its balloon closes, and avoid giving a duration there.

Behaviour must stay the same. The editor test should still go from zero to one notice after Marta is entered with today's day and month, and the BandejaTests expectations, such as two notices and the two-record total list, should still hold. What the new arrangement pins down is that every tray test releases its timers however it exits. The test bodies themselves keep asserting exactly what they assert now.